The game's scripts refer to the JSON data type through the `CYRORIA` namespace, but the JSON library the project uses lives under `LitJson`. All references, including those in the friend award rank menu item, need to point at `LitJson.JsonData` so the project compiles and the parsed server responses keep working.

This component stores a row as a `CYRORIA.JsonData` field and takes the same type in `Init(data, index)`. In the network callback it casts `sysObj` to `CYRORIA.JsonData` and then reads `result_code` with `toInt()`. The other scripts in the project share this qualified name, either written out in full or through `using CYRORIA`. That includes the `ConnectedCallBack` delegate and the week-rank and high-score menus. So the namespace has to change everywhere at once. If this file is missed, the cast in the callback fails, or the type no longer resolves.

I'll keep the fully qualified form and only swap the namespace, `LitJson.JsonData`, rather than adding a using directive. That keeps the edit small and avoids any ambiguity with `SimpleJSON`, which some files also import. The indexer, `toInt()` and `GetString()` are probably still provided on the new type, but that needs a check. The build is the main test. After that, open the friend award rank screen and confirm that rows initialise and that the reward callback reads `result_code` correctly.